In the Directions minigame, the arrow button pressed in one level still looks pressed when the next level starts. Its face stays hidden even after the keypad is reset. Every arrow should look unpressed again at the start of each level so players aren't misled.

When an arrow is tapped, the handler hides child 0 of that button to give it the pressed look and plays SND_ID_DIRECTIONS_BTN_TAP. The comment there admits that ResetKeypad never brings that child back. ResetKeypad only sets buttonS1 through buttonS4 back to enabled. So the hidden child carries over into the next level, and the arrow stays visually pressed. The simplest fix is to make ResetKeypad also reactivate child 0 on button1 through button4, so that one reset point undoes everything the press did. I prefer that to restoring the look on a timer or inside the tap handler. It keeps the pressed state visible until the level actually resets. Setting the child active when it is already active does no harm, so unpressed arrows are fine.

The comment in the tap handler needs to change to say that ResetKeypad restores the child. This probably relies on ResetKeypad running between levels, which is worth confirming. The test should tap the correct arrow in one level, then check at the start of the next that child 0 of all four arrows is active before tapping again.